Two problems show up when converting RTF/EMF content to PDF. A paragraph that follows a Name comment crashes, because the current hyperlink is null at that point and the code does not expect that. Embedded DIB bitmaps also render wrongly. Top-down bitmaps, which store a negative height, come out with an invalid size. Cropped bitmaps read from the wrong source rows. The conversion should not crash, and both bottom-up and top-down bitmaps, cropped or not, should show the correct region.

When a paragraph is built, the code checks `_document.Hyperlink.Length > 0` before wrapping the paragraph in an `RtfHyperlink`. The comment beside that check already says a Name comment sets `Hyperlink` to null, so that read throws. I will use `string.IsNullOrEmpty` instead. It treats null and empty the same, and a non-empty link is still wrapped as before. A test should render a Name comment followed by text and expect no exception and no hyperlink.

In the DIB path, `height` comes straight from `bmi.biHeight`. A top-down DIB has a negative `biHeight`, so the source height passed to `StretchDIBits` is negative, and probably any later arithmetic that uses `height` is off too. Taking `Math.Abs` gives the real row count. I still need to keep the sign, because it decides the source Y. Judging by their use, `destX`/`destY`/`destWidth`/`destHeight` are crop amounts: the source size is `width - destWidth - destX` by `height - destHeight - destY`. The current source Y, `destY + destHeight + destY`, adds the top crop twice and the bottom crop once, which fits neither orientation. For a bottom-up DIB, GDI counts source Y from the bottom row, so the offset should be the bottom crop, `destHeight`. For a top-down DIB it counts from the top, so it should be `destY`. I will choose between them by testing `bmi.biHeight < 0`. Tests should cover uncropped and cropped bitmaps in both orientations, with unequal top and bottom crops, and check that the expected pixel rows appear.